The time and sales managers (both the older variant and the working one) still pick their field types from names that no longer match the field type set the other managers use. That set has been reorganised, so the time and sales screens must refer to the current types. Otherwise they will not build against it, or will ask for the wrong field definitions when writing to the sheet. The wanted outcome: the short view keeps its short fields, the tick view gets the tick field layout, and every other view, including the default, gets the full "long" layout.

Right now both TimeAndSalesManager_V1 and TimeAndSalesManager_V2 pass FieldType.TimeAndSalesExtended to the BaseManager constructor as their default. When a reply is done they call SetFieldType with TimeAndSalesShort for "SHORT", TimeAndSalesTickByTick for "TICK", and TimeAndSalesExtended for anything else. resolveFieldType makes the same three-way choice, but ignores case. The other managers are moving to a consolidated set of field types: Quotes, TimeSeries, Waterfall, BondCurves, IceChat, BondAnalytics and so on. Probably the extended and tick-by-tick members are not part of that set any more, and their equivalents are TimeAndSalesLong and Tick.

The fix is a straight rename at each place these types are chosen: the two constructors, the two SetFieldType ternaries, and resolveFieldType. I am not adding a shared helper for the mapping. V1 and V2 each carry their own copy, and V1 deliberately compares the view case-sensitively, unlike resolveFieldType. Merging them would quietly change V1's behaviour, which is not what this task is about. TimeAndSalesShort keeps its name, so the short branch stays as it is. The default and fall-through branch stays "everything that isn't SHORT or TICK", now pointing at the long type.

Edge cases are about keeping the mapping exact. An empty or unknown view still has to land on the long type. In V1 a lower-case "tick" or "short" still falls through to long, because that comparison stays case-sensitive. In resolveFieldType, "tick" in any case still resolves to the tick type. I should also check that any saved TimeAndSalesParams.json content, or other callers that use the old enum names for time and sales, are updated in the same pass. That is probably where the rest of the compile errors will show up.

A test should pin down three things. First, resolveFieldType returns the short type for "SHORT" and "short", the tick type for "TICK" and "Tick", and the long type for any other string. Second, a newly constructed manager starts on the long type. Third, the post-reply SetFieldType choice in each variant gives the same results for the exact upper-case strings. For V1 it should also confirm that lower-case input falls through to long.